Two profile bugs. Setting a boss's fragment count a second time for the same boss id throws instead of updating the count. Asking for the current boss before any boss is equipped throws instead of reporting that there is none. Both should just work.

In Wallet, SetFrags calls frags.Add, and Dictionary.Add throws when the key is already present. So a boss's fragment count can be written only once, and any later update crashes. The fix is to assign through the indexer. That inserts a missing id and overwrites an existing one, which is what a setter should do. In BossManage, GetBossFromId passes the id straight to ContainsKey, which throws on null. GetCurrentBoss uses it, so asking for the current boss throws while nothing is equipped. I'll treat a null id as not found and return null. That fits how unknown ids already behave, and it is better than having every caller guard against null.

I'll update the comments in both places to match. The tests should check that GetCurrentBoss on a fresh GameState returns null. They should also check that SetFrags for "anubis" followed by GetFragsForBossId gives back the new count. I still need to check whether a new Wallet already holds an "anubis" entry. If it doesn't, the test should call SetFrags twice so that it really covers the overwrite.